When a swipe response contains the track 1 identifier as its very last characters, the magstripe parser throws an index-out-of-range exception instead of handling it. Truncated or malformed reads should be treated as unparsable and not crash the component.

Right now, once the parser sees TranslationConstants.track1Identifier anywhere in the response, it indexes the character just after that identifier and compares it with TranslationConstants.formatBIdentifer. If the identifier sits at the end of the string, the index equals response.Length and the character lookup throws. A short or cut-off swipe can produce exactly that.

I'll check the length first and short-circuit it into the same condition: the response has to be longer than the identifier's index plus its length before I read that position. With the && ordering, a too-short response just fails the format-B check and follows whatever path the code already takes for a non-format-B track, so no new branch is needed. Pulling out a local for the repeated IndexOf would be tidier, but I'm keeping the change minimal. A test should feed a response that ends right after the track 1 identifier and assert that no exception is thrown. It should also confirm that a normal format-B response still parses as before.